When a task is moved on, the posted document descriptions can add new documents. A description gives a negative placeholder id and names the document it should follow, which may itself be another new document. Nothing checks that these new documents end up in the batch directly after the document they follow. Finishing a task with no document descriptions at all is also untested. Both paths should be covered. Finish should still close and route the task to the expected stage when no descriptions are sent, and new documents should sit next to their predecessors.

The routing theory J15_task_is_routed_or_closed always posts the shared Changes set together with StageId and a Comment. It then checks the task status and the batch document's ExternalStageId. So the case where a Finish request carries no document descriptions is never exercised. I want that case to give the same result as the normal Finish row, status 3 and stage 510, because the existing documents should keep their routing. Rather than writing a near-duplicate test, I add an optional `changes` parameter that defaults to true. The existing InlineData rows stay as they are, and one extra Finish row passes false, which swaps Changes for an empty array.

For new documents I add a separate fact. It records the batch document ids first, then posts MoveToStage with two extra descriptions. DocumentId -1 follows Doc, and -2 follows -1, so the second new document refers to a predecessor that does not exist yet. All three descriptions get DocPosition -1, which probably means the position is left to be worked out. Afterwards it takes the three ids starting at Doc and expects Doc followed by the ids that are new since before.

Some limits of this check are worth keeping in mind. Except keeps the order of the after list. So the assertion proves the new documents are contiguous right after Doc, but not that -1 comes before -2. It also relies on the post creating exactly two documents. The test uses a BatchDocuments helper on Desk, and I still need to look at whether it exists or has to be added next to BatchDocument. The server-side handling of chained negative predecessors also needs a look so that this test passes for the right reason.